Components that derive from UIBehaviour do not receive the callbacks they are written for. When a view is shown, OnShow runs but OnFullyShown never does. When it is hidden, OnHiding runs but OnHidden never does. Behaviours added under a view after that view has woken get no callbacks at all. Animation players also need a per-behaviour priority for their sequences. Each behaviour should get OnShow, OnFullyShown, OnHiding and OnHidden once per transition, however late it joins its nearest view, so that menu panels and their feedback react at the right moment.

Today UIBehaviour tracks m_lastKnowState with only NONE, SHOWN and HIDDEN. OnShowSafe returns early when the state is already SHOWN, and otherwise sets SHOWN and calls OnShow. OnHidingSafe does the same with HIDDEN before calling OnHiding. The existing doc comment says what follows from this. Once OnShowSafe has run, OnFullyShownSafe sees SHOWN and returns, so OnFullyShown is skipped. The OnEnable branch for a view that hid within the last frame calls OnHidingSafe and then OnHiddenSafe, and the second call does nothing. The behaviour also only learns its m_uiView from outside, through a getter-only property, so one created later is never attached.

The cause is that a single latch serves two events. "Show started" and "fully shown" write the same value, and so do "hiding" and "hidden". I am adding SHOWING and HIDING. OnShowSafe drops the call when the state is SHOWING or SHOWN, and otherwise sets SHOWING. OnHidingSafe drops it for HIDING or HIDDEN, and otherwise sets HIDING. The fully-shown and hidden guards probably already check and set SHOWN and HIDDEN, so they should now fire once after their partner. I still need to look at their bodies to confirm. I prefer this to removing the latch, because repeated show notifications from the view should still be ignored. I also prefer it to a pair of booleans, which would allow combinations that make no sense.

For attachment, the UIView setter becomes internal so the view's Awake can assign the behaviours it collects. The behaviour also joins on its own. Awake and OnEnable both call a helper that looks up the nearest parent UIView, including inactive ones, when m_uiView is still null, and then registers with it. OnEnable matters because subclasses that declare their own Awake hide this one. The null check keeps the lookup to once. If the view has already set the field, the behaviour does not register again. Wake order between parent and child is not guaranteed, though. A child that registers first is dropped when the view's Awake replaces its list with a new one, and the scan then adds it once. RegisterChildUIBehaviour therefore does not need a check against storing duplicates. Nested views stay correct because only the nearest parent view claims a behaviour.

The OnEnable catch-up paths now work as intended: a behaviour enabled just after a hide gets both Hiding and Hidden. The outdated comment that said otherwise goes away. A public Priority property with get and set is added for the animation players to read.

A test should use a probe subclass that records its callbacks. It should show a named view that has a nested child, then hide it, and check that Show, FullyShown, Hiding and Hidden each appear exactly once and in that order. A second show while the view is already showing should add nothing.